The attachment-grid handler in the Disposal UI has a stray empty statement: the line that sets `attach_type` to "Flit2" ends in a doubled semicolon. It is harmless but untidy. It should be cleaned up as part of the ongoing tidy-up of these forms, with no change in behaviour.

Right now, when the current row of `dgv_Attachement` is prepared, the code defaults `history` and `is_delete` to "0" if they are empty. It always sets `attach_type` to "Flit2" and defaults `obj_type` to "asset" when empty. The `attach_type` assignment ends in ";;", which adds an empty statement. The compiler accepts it, but it reads like a typo and may draw an analyzer warning. The other Disposal forms are getting the same kind of cleanup: shorter type names, clearer variable and handler names, unused fields and locals dropped. This fits with that work.

The fix is only to delete the second semicolon. I leave the "Flit2" value and the unconditional assignment alone, even though the fields around it are set only when empty. Changing that would change behaviour, and it needs its own look. No new test is needed. The existing behaviour, where `attach_type` ends up as "Flit2" after this step, should stay the same.